The game scripts are cluttered with noise: fully qualified `UnityEngine.Object.Destroy`/`Instantiate` calls, redundant casts, `checked(...)` arithmetic, and odd local aliases of `this`. This makes simple gameplay code hard to read. They should read like ordinary Unity C#, with behaviour left exactly as it is.

In this class the coroutine calls `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` with full qualification, even though the class derives from MonoBehaviour and inherits both. `FixedUpdate` copies `this` into a local `me`, upcasts that to a `MonoBehaviour` called `component`, and calls `StartCoroutine(me.FallDown())` through it. That indirection does nothing. I'll call `Destroy`, `Instantiate` and `this.StartCoroutine(this.FallDown())` directly, and keep the `(Transform)` cast on the `Instantiate` result, since the field is a Transform.

Behaviour has to stay the same. A coroutine still starts every physics step. Several can be waiting at once, and the `rocks != null` guard still means only the first one drops rocks. `Destroy` still runs before `Instantiate`, and it takes effect at the end of the frame, so `transform` is still readable there. The other scripts get the same cleanup, so a play-through of the cavern should show identical collapse timing.